The context-menu settings in the demo cannot be reached from the form: the settings button (binarySmartButton5) is disabled, so only code can open the dialog. When the dialog does open, its two check boxes do not start from the settings already stored. They show whatever the designer set. Reopening the dialog and closing it can therefore silently undo earlier choices. The button should be clickable, and the dialog should open with its check boxes matching the current gradient and smooth-selection settings.

The main form's settings handler creates a ContextMenuSettings dialog and shows it. It ignores the result and then applies the dialog's static settings to the three menu buttons. The comments say those settings are static, so they outlive each dialog instance. The dialog's constructor only calls InitializeComponent, though, so checkBox1 and checkBox2 start from their designer state rather than from gradientDrawing and smoothenSelectionColor. That is a real loss: whatever state the boxes open in, closing the dialog writes it back. I'll set both boxes from the stored fields right after InitializeComponent. I won't reset the statics to defaults, because persistence is the point.

The button itself is Enabled = false in the designer, which is why the current test reaches BinarySmartButton5_Click through reflection. I'll enable it in the designer and have the test use PerformClick. Then the test also proves the button is live, although I should check how SmartButton handles PerformClick when disabled. While I'm here, the settings dialog and the ColorDialogs in the settings form are never disposed. Declaring them with using fixes that without changing behaviour.

The test should untick both boxes and click. It then checks that all three buttons use custom context-menu properties with gradient painting and smooth selection rendering off, and that the first and third share one properties object. Next it opens the dialog again and records what the boxes show, which must be false for both. The edge case is the static state. Because it outlives the dialog, it would also leak into later tests, so the second pass ticks both boxes again to restore what are probably the defaults.